In the loadout panel, choosing "No" at the "Save changes to your Loadout before exiting?" prompt does not actually discard the edits. The loaded loadout keeps the parts that were picked, so reopening it shows unsaved changes as if they were real. Also, leaving an unchanged loadout with the intent to exit goes back only one step and skips the exit cleanup. Both should behave like a proper discard and exit.

Right now `tempLoadoutSlotList` is assigned `loadoutData.Slots` itself, and the existing comment says so: it is the same list object, so `SetPart` also edits the loaded data's slots. When the user declines to save, nothing undoes that, and the loaded loadout carries the unsaved parts. I want the working slots and the loaded data to be separate. The slot buttons and `SetPart` operate on the existing slot objects, so I keep those as the working list. `loadoutData.Slots` gets fresh `TinkeringUI.Slot` copies with the same `Data` and `Part`. `SaveLoadout` then becomes the one place that writes each working part back into `loadoutData.Slots[i]`, in the same loop that builds `loadoutParts`. That loop indexes both lists by the working list's count, which holds because the copy keeps the same length. I still need to check that `LoadoutChange` compares against the loaded data in a way that now notices edits.

Separately, when nothing changed, `OnLeave` always starts `GoBack()` and ignores `exit`. Routing it through `OnReject(exit)` makes an unchanged leave take the same path as a declined save, probably including the light reset. Tests should pin down three things. After "No", the reopened loadout reports no change and has its original bars. After "Yes", the saved parts are persisted. An unchanged exit asks nothing, leaves the screen and restores white light.